The game's tutorial now stops at several points to show a message window that waits for the player to tap its next button. This happens after the opening, after the first touch, after the first contract, on first entering the adventure and arena tabs, after the first adventure's growth screens and after the first arena result. The scripted test runs in the garden, services, misc and arena suites do not tap through these windows. They stall at a message, and later taps hit the wrong screen. The scripted runs should advance every message so the tutorial completes and the existing assertions hold again.

Each test class drives the host with a plain text script of taps, touches and waits. In GardenTests the shared pieces are FirstStart and Contract, plus a long arena script built in a StringBuilder. Right now FirstStart goes straight from the NoButton and a 300 wait into a touch and a 600 wait. Contract ends on TutorialCloseButton with nothing after it. The game probably now opens a message window at those points and holds input until its next button is tapped. A script that does not tap it leaves every later tap aimed at a screen that is not there yet.

I am going to add an explicit "tap MessageNextButton" followed by "wait 300" at each point where a message now appears. That is twice in FirstStart: before the touch, and after the 600 wait that follows it. It goes once at the end of Contract. In the arena script it goes right after the adventure footer opens, after the last growth screen's 600 wait and before its tutorial close, right after the arena footer opens, and after the first battle's result. The 300 wait gives the window time to close before the next tap. I am choosing this over a debug switch that skips messages, and over making taps fall through an open message. The tests are meant to walk the real tutorial, and a skip path would hide whether the messages can actually be dismissed.

One edge case is the test that calls Play again after the fifth screen to tap st_button. Its message appears after the contract, but the earlier part of that test probably stops short of it, so the follow-up play has to start by tapping the message away before st_button. Otherwise the "Dargon under contract" and "Name: Puff" checks would read the wrong screen. I also have to keep the order exact. In the growth sequence the message comes before TutorialCloseButton, not after it, and in the arena footer it comes before the arena tutorial's close.

The same scripts are copied into ServicesTests, MiscTests and the arena tests, which have their own FirstStart, Contract, TutorialAdventure, TutorialRest, ToArena, FightRankD and ThroughResult constants. They need the same taps at the same points. In MiscTests, ThroughResult is also used on its own, so the extra tap belongs after it in ThroughTutorial rather than inside it. One-off scripts there, such as the sound test that opens the adventure tab and the test that screens around TutorialCloseButton, need a trailing message tap as well. The other test files are not in front of me here and still need a look for the same patterns.

The assertions themselves should not change. They already check the screens the tutorial reaches, like the remaining-turn count, the missing name input and the contract details. Passing them again with the message taps in place is the proof that every window is dismissed in the right spot and that the 18 auto-battles still end the contract's turns.